When I add several admission groups for a year and institution chosen in the page's dropdowns, the new groups are filed under the year and institution stored in the session instead. They should land under the selected year and institution, so that the list the page rebinds to afterward is accurate.

In the loop that creates extra groups (for i from 1 up to but not including zbsl), each insert into zs_ss_zb takes nd and yxsh from Session["nd"] and Session["yx"]. The page also has drpnd and drpyx, which probably drive what BindData shows. If the user has switched either dropdown away from the session values, the new rows are written under a different year or institution. They then do not show up in the rebound grid and pollute another unit's data. I will build nd and yxsh from drpnd.SelectedValue and drpyx.SelectedValue instead, still passing them through SqlText. The zbdm+i codes and the generated zbmc names stay as they are.

I still need to check how zbdm is computed earlier in this handler. If it looks up the maximum code using session values, the numbering could collide with codes already used by the selected year and institution, so it may need the same switch. A test should select a year and institution that differ from the session, add several groups, and confirm that the new rows carry the selected values and appear after BindData.